The grid's painter classes all take their layout item as a parameter of type JNSCY, a name that says nothing. The members reached through it are just as unclear: bli, blt, bbe and bar. That makes the painting overrides hard to read, review and extend, because you can't tell what the item is or which row, type or border data you are looking at. The item type and those members should have descriptive names in every painter, so the code reads clearly. Rendering must stay exactly the same.

In this painter, every override takes a `JNSCY item`: `PaintGridlines`, `GetForeBrush`, `PaintBackground`, `GetBackBrush`, `GetForegroundRect`, `PaintForeground` and `PaintAddornments`. The same opaque type runs through the sibling painters. There, the item's members are just as unclear: `bli` is evidently the owning layout row (they read `item.bli.GridEXRow`), `blt` and `bbe` are compared against `LayoutItemType`, and `bar` is masked with `BorderFlags`. The code runs fine. It is simply unreadable, and that is the whole need here.

I'm renaming the type to `LayoutItem` rather than leaving it alone and adding comments at each use. Comments wouldn't help in signatures, where the type name is all a reader sees. I'm also renaming the members: `bli` becomes `LayoutRow`, `blt` and `bbe` both become `ItemType`, and `bar` becomes `Borders`. These names say what the painters use them for. It's odd that two different painters reach the item type through different member names (`blt` versus `bbe`). I'll probably have to check whether these name the same member of the item class before I unify them under `ItemType`.

These methods are all `internal override`, so each signature has to match the base painter's declaration exactly. The base class and every derived painter therefore need the new parameter type together, or the build breaks on "no suitable method found to override". This file only needs its signatures updated. Some of its bodies pass `item` straight through to `base`, and none touch the renamed members. Other names stay as they are, such as `item.a()`, `item.a(aix.RightToLeft)`, `ge.a()` and `ge.cal`. Their meaning is still unclear, and renaming them is a separate step. I'll still need to look for any remaining callers that construct or reference the old type name.

Behaviour must not change, so there is no new logic to test. The main check is that the solution compiles with every override resolving. After that, rendering should look identical across visual styles, especially Office2010 and Standard, which this painter branches on. It's also worth checking that the tree-line connector drawing still honours `BorderFlags` and right-to-left layout, and that the row's `Expanded` check still adjusts the shadow rectangle.